The money and totem-chip labels can start on a screen before any user is logged in. Nothing currently checks that they start cleanly then. We want a guarantee that neither logs an error or exception in that case, so that a regression surfaces in tests.

MoneyShower and TotemChipShower each fill a UILabel assigned to countOb. They probably read their count from Logic.ME.user when they start. With user null, that read is the risky spot. The intended behaviour is that the label keeps whatever text it already has and nothing is reported. I'm not changing either component now. I'm pinning this down in WidgetsTests. If a test fails, the guard in that component's start-up is what needs a look.

I'll watch Debug.Logged rather than wrap the call in try/catch. Start runs inside Host.Step, so an exception there probably surfaces as a logged Exception rather than propagating to the test. A small helper does the shared work: clear Logic.ME.user, subscribe a handler collecting Error and Exception entries, build a GameObject and let the caller add the component and label, step once with 0.02f, then unsubscribe. Each test then only asserts the list is empty. The helper leaves user null, so any test in the class that needs a logged-in user should set one itself.